The method that builds and creates the per-user data folder spells out names in full where it doesn't need to: `System.Environment` and `Calvirel.BrabeLor.Common.Properties.Resources`. The long forms add clutter and make the method harder to read. Tidy them without changing behaviour.

The method gets the roaming ApplicationData path and appends COMPANYNAME. If that folder doesn't exist, it creates it and throws an ApplicationException with MSG_CreateDataDirFail when `info` is null. Two references are fully qualified even though the context shows the shorter form resolves. The same call already uses `Environment.SpecialFolder` unqualified, so `System` must be imported. The code sits inside the `Calvirel.BrabeLor.Common` namespace, so `Properties.Resources` probably binds to the same class through normal namespace lookup. Dropping the prefixes is purely cosmetic, and the folder path, existence check and exception message stay the same.

The one risk is name shadowing. If another `Environment` or `Properties` type were visible in this scope, the short name could bind to it instead, so I want the build to confirm the binding. No new test is needed beyond checking that the data folder path is unchanged and that the failure message still comes from the same resource.